The background synchronization manager still raises a per-pass completion event. It runs handlers on the synchronizing thread and duplicates the summary the pass already logs. We want it gone, along with similar leftover members such as the key holder's HasKey, so the public surface shrinks.

Right now, at the end of each pass, the method that walks a root logs the uploaded, downloaded, removed-remotely and failed counts. It then copies PassFinished into a local and, if the copy is non-null, calls it with a SynchronizationPassEventArgs built from root.LocalPath and the walker's counters. The handler runs on whatever thread ran the pass, so any subscriber has to deal with that thread itself. The walker is returned to the caller anyway, and the caller can read the same counts from it. I'm removing the event declaration and its invocation instead of keeping them as an optional hook. Keeping them would keep the threading contract alive for little gain. The logging line and the return of walker stay exactly as they are.

Before removing it, I need to search for subscribers to PassFinished. If nothing else uses SynchronizationPassEventArgs, that class should probably go too. HasKey on the key holder gets the same treatment. Callers can compare the key copy to null instead, but its uses still need checking. A test should confirm that a pass still returns a walker with correct counts and still writes the summary log.